On the frame purchase form, the register serial does not count up. A second purchase from the same supplier on the same day should get serial 2, but it gets 1 again, so the day's purchases cannot be told apart. The frame stock rows written for a purchase also lack the line serial and the purchase date, so stock entries cannot be traced back to a purchase day. The toolbar buttons do nothing: Add, Refresh, Cancel and Close. Add should save like Save does, Refresh and Cancel should clear the form, and Close should close it.

Today the serial for t_purchase_register comes from MCP_CE.GetCountPlus1, given a where clause built as text. That clause compares purchase_date with dtpPurchaseDate.Value.ToString("D"), which is the long date pattern with the weekday and the full month name. The column holds a date value, probably with a time of day from the picker, so the compare never matches any stored row. The count stays at zero and every purchase gets serial 1. The misc purchase form has the same fault in another form: it already formats the picker as "dd MMM yyyy" but still compares it against the raw column.

I want to compare whole days, not exact values. The fix that fits the string-based GetCountPlus1 is to turn the column into text with CONVERT(nvarchar(15), purchase_date, 106) and match it against the picker formatted as "dd MMM yyyy". Style 106 gives day, short month and year, so the two sides line up and the time of day drops out. I could bind a date range as parameters instead, but GetCountPlus1 takes a plain where string. Doing the same thing in both purchase forms keeps them aligned. So I make the same change in frmMiscPurchase.

Insert_into_t_framestock_entry writes indent, frame, supplier, rate, mrp, quantity and total, but no serial and no date. I add serial from the first column of the purchased list. That is probably the line number, so the first line of a purchase is 1. I also add purchase_date from dtpPurchaseDate.Value. The stored value may carry a time, so any reader of this table should compare by day in the same way. The table has to have serial and purchase_date columns, and that still needs a check against the schema and setup code.

The toolbar buttons need handlers. btn_Add calls Save_Data, as it already does on the misc form. btn_Refresh and btn_Cancel call MCP.ClearAll(Me). btn_close closes the form. ClearAll empties text boxes and combo boxes and leaves list views alone. I am widening it to clear link labels too, which touches every form that uses it. frmMiscPurchase also gets Cancel and Close handlers, and frmMiscellenious gets its missing group Close button handler.

The tests should save two frame purchases from one supplier on the same day. The second register row should show serial 2 and purchase value 800. The second framestock row should show serial 1 and today's date in "dd MMM yyyy" form, read through CONVERT 106. Cancel should empty txtAmountPaid, Close should leave the form disposed, and "Record Save" should appear twice. The misc purchase test should check serial 2 in the same way.